ChooseYourPromoInAppController no longer compiles cleanly. Its unqualified references to UIControllerWithResultBase and UIFactory now resolve ambiguously, or to the wrong type, because similarly named types are visible in this namespace. The controller has to bind to the SYDENOR common UI infrastructure so that the in-app promo poll builds and runs like the other in-app controllers.

Today the class derives from the unqualified UIControllerWithResultBase<InAppPopupResult>. Its constructor also takes an unqualified UIFactory, which it passes to base together with the overlay factory. Those names depend on whatever using directives sit at the top of the file. Related code is moving to the SYDENOR.Common namespaces, and sibling controllers such as JourneyController, ImageInAppController and UserInfoDetailsInAppController are being pinned the same way. So the short names are probably ambiguous now, or point at an old type. I could rewrite the usings instead, as the Raffles files do. But the file may still need other members of those older namespaces, so fully qualifying just these two references is the narrowest fix.

Here that means SYDENOR.Common.Controllers.Infra.UIControllerWithResultBase and SYDENOR.Common.View.UIFactory. The result mapping and the rest of the constructor stay the same. The controller's own promo source names (Inapp, InGame) also need to exist on the ChoosePromo API enum, and that is handled there. A test should check that the controller resolves from the container with the SYDENOR UIFactory and still maps WasNotShown to Fail.